Calls through this COM interop message interface go to the wrong native methods: existing members such as get_FieldName reach the wrong vtable entry since the newer root-iterator property was added. Existing callers must work again and the new property must still be usable.

For an interface imported with InternalCall members, declaration order sets the vtable slot of each member. Right now the Begin getter (DispId 0x60030000) sits in the properties region, ahead of the methods that follow it, such as the redeclared get_FieldName. That pushes every later member one slot down, so the runtime calls the wrong native entry. The native side probably appends the newer member after all of the earlier ones, which its separate 0x6003xxxx DispId range also suggests. So the managed declaration has to match that order.

The fix is to move Begin, unchanged, to the end of the interface, after get_FieldName and the other "new" redeclared members. I keep its DispId and its MarshalAs(Interface) return. Placing it in the properties region is exactly what causes the mismatch, so layout must win over grouping here. Any other interfaces that extend this one should probably get the same check. A test should call the older members through this interface and confirm they give the right results, and confirm that Begin returns a working MessageRoot.